The DSN regroupement calculation cannot fill the computed amount on gross-income records (Revenu_brut). The same gap exists for the other calculated tables, such as activity, tax liability, complementary assessed base and establishment contributions. Today the calculation has no way to tell which stored column holds which DSN rubrique. It also cannot treat these table records as entities it fills and then writes back. As a result, rMontantCalc stays untouched for S21.G00.54.002. The table needs to take part in that calculation in the same way as the others, so the computed amount ends up in the record.

BRIDATOEnrRevenu_brut is a plain generated record. Each property setter trims strings to their column width and logs a change through AjouteHistoriqueModification. BRIDATOTableRevenu_brut only provides the record type and a constructor taking a BRIDATOBddCnx. The generic regroupement calculation probably finds its targets by reading RubriqueDsn attributes on properties. It probably also expects an EnrToEntite/EntiteToEnr pair on the table class so it can move between stored records and the entities it computes on. Revenu_brut offers neither, so the calculation skips it.

I could write a separate entity class for revenu brut and map it by hand. That would duplicate every field and bring mapping code that can drift from the record. It is simpler to let the record be the entity. I add the attribute with the rubrique S21.G00.54.002 and the BesoinCalcul option to rMontantCalc. I then add an identity static EnrToEntite and an identity instance EntiteToEnr, named the way the calculation expects to find them. Because the setter already compares against the old value and logs the change, a value written by the calculation is picked up by the existing save path without anything extra. Only the calculated field gets the attribute. Dates and sType are stored data that the calculation should not overwrite.

The same treatment applies to Activite (rMesureCalc, 53.002), Assujettissement_fiscal (44.002), Cplt_base_assujettie (79.004), Cotisation_etablissement (82.001) and the versement table (50.002, 50.004, …). These should be done at the same time so the mechanism is uniform. I still need to check how the calculation resolves EnrToEntite and EntiteToEnr: whether it uses reflection and where it expects static versus instance members. A test should load a revenu brut record, run the calculation, and check that rMontantCalc holds the expected amount for rubrique 54.002. It should also check that the record is flagged as modified, and that a record whose value does not change records no change.